The shared state enums carry duplicate alias names that the Desktop student application uses, such as None for Wait, which makes the real states ambiguous. The Desktop code should use only the canonical state names, so the aliases can go without changing behaviour.

This class starts `currentTeacherApplicationState`, `currentStudentApplicationState` and `previousStudentApplicationState` at `None`. In both the teacher and student enums, `None` is just another name for `Wait`. The student enum also has `WaitingForTeacher`, `Active` and `SelfPacedTesting`, which map onto existing members. An enum value with two names has no single name when converted to a string, and readers cannot tell whether `None` is a separate state. Because each alias has the same value as its target, switching these initialisers to `Wait` changes only the spelling. The starting values and comparisons stay the same.

When the aliases go, every Desktop use has to move with them, not only this class. The roster code also resets application state to `None`, and probably `ExpectedToJoin` needs the same treatment, since it is being replaced by `Registered`. Any text that stored or parsed the old names, such as settings, saved data or messages, still needs a look. A test should confirm that a new manager reports `Wait` for the teacher state and for both student states.